The local that holds the car returned by `ObterCarroMaisEmConta` is called `src`, a name that says nothing about what it contains and makes the final message harder to read. It should get a name that says it is the chosen car, while the output stays exactly as it is now.

Right now the result of `locService.ObterCarroMaisEmConta(qtdPessoas, DtInicial, DtFinal)` goes into a variable called `src`. That name is unclear for a rental car that was picked as the cheapest option. The console line that follows reads `src.Nome` and `src.Valor`, which makes the message code look like it is copying from a source instead of reporting a car. I want to rename it to `carro` so the intent is obvious. This is only a readability fix. The date check before it, the string that is built, the literal ",00" suffix and the ENTER prompt all stay unchanged.

I am keeping the concatenation and `Valor.ToString()` as they are on purpose. The existing comment notes that cents are hidden by that format, but changing the formatting would alter visible output, and that belongs in a separate decision. The variable is local to this method, so nothing else needs updating. A test, if any, only needs to confirm that the printed sentence is identical for the same inputs.